On the trusted IP settings page, and on the other admin settings and schedule pages, the SystemAdmin permission check only runs on the first page load. Postbacks are handled without it. Every request to these pages should send non-SystemAdmin users to the logout page.

Today, in WebAdmin_Setting_TrustedIP, Page_Load compares WebAdmin_Utility.GetPermissionLevel for the current user against SystemAdmin, but only inside the !IsPostBack block. On a postback the check never runs, so button clicks, grid commands and saves go ahead for any logged-in user who can post to the page. The fix is to move the check above the IsPostBack branch so it runs on every request. Grid translation and SetData stay inside !IsPostBack, as before. Response.Redirect with endResponse true ends the request, so nothing after it runs for a rejected user.

The same pattern appears in the SMTP, domain, antispam and schedule pages, so I am applying the same change to each of them. Other pages may also still need a look. A test should show that a non-SystemAdmin user is redirected to Logout.aspx on both the first GET and a postback, and that a SystemAdmin's postback still works.